The wrappers around the native phonebook entry, field, state and properties structures cast every count and index to UInt32 when reading it. The managed declarations should match the native unsigned types so the wrappers can return the values directly, without behaviour changing.

Today the entry wrapper returns entryIndex and numFields through explicit (UInt32) casts, and the indexer casts numFields before comparing it with the index. The same pattern appears in the field, state and properties wrappers. The casts exist only because the managed struct declarations don't carry the native unsigned types. The cleaner fix is to declare those struct members as unsigned, probably in the interop definitions, and drop the casts, rather than keep reinterpreting at each use. The related state wrapper also compares field types against a bare 11, which is worth replacing with a named bound on the field enum.

The unsigned struct change must land together with these getters. Otherwise the cast-free returns won't compile, or will convert implicitly in ways I'd need to recheck. The indexer keeps casting the caller's int index to uint, so negative indexes still become large values and fail the `>= count` check, returning null. A test should check three things. A stored count with the high bit set reads back as the same large UInt32 as before. Indexing at numFields or at a negative index returns null. The field-length lookup still returns 0 for out-of-range field types.